The registration service can't check whether an email is already registered. It also can't save a user's ORCID and DOI, return the user's per-section colours, or create an account from a Google sign-on. The confirmation email only gets the first name, but it should greet people by their full name. All of these should be available through the registration service so controllers can use them.

Today the registration service in Application.Services is a thin pass-through to the repository held in _regi. SendEmail takes emailId, firstName and Token and forwards them unchanged. The DTOs used to come in through a static import of DtoRegistration as a class. They now live in a DtoRegistration namespace that also holds BasicUserInfo1, Dtocolour and GsignOn, so the using directive has to become a normal namespace import. I'm keeping the service as a straight delegation layer rather than adding logic here, to match every other method in the class. So checkuser, AddOrcid, GetColour and AddUserUsingGSignOn each just return the matching _regi call.

SendEmail gains a lastname parameter between firstName and Token. The application interface has to change to match, and so does the infrastructure repository's SendEmail and its implementation, which I still need to update. Every caller of SendEmail needs a look, because a positional call that passes the token third would no longer compile, since the token now goes fourth. ForgotSendEmail keeps its different order (token before first name), so that oddity stays. Tests should check that each new method forwards its arguments and return value unchanged. They should also check that SendEmail passes the last name through in the right position.